The same Mono print-scaling block, with its explanatory comment, is copied into the PrintPage handler of three forms. Any fix to it has to be made three times, and the copies can drift apart. There should be one shared place for the Mono page-scaling rule that every printing form uses.

Right now each printDoc_PrintPage handler checks Type.GetType("Mono.Runtime"). If Mono is running, it resets the Graphics transform and scales by 0.72. That is because Mono draws a printed page in points while the print coordinates are in hundredths of an inch, and without the scale the foot of the form falls off the page. The reset matters because Mono reuses one Graphics object for every page. If the code only added a scale instead of setting it, the scale would compound from page to page. That subtlety is exactly what I don't want copied three times.

I'll move the block into an internal static method, ScaleForMono(Graphics), on DecPrint. The other forms already reference that class, so this avoids a separate utility class. The comment moves into the method's summary. Each handler then just calls DecPrint.ScaleForMono(e.Graphics) at the top, and the rest of each handler is unchanged. A test should check that under .NET the transform is left untouched, and that calling the method twice on the same Graphics gives a scale of 0.72, not a compounded one.